Several problems in the custom-drawn form. After its work area is refreshed, the form never actually becomes visible. The title text uses a fixed offset instead of following the icon, so the two can overlap. A FixedSingle window cannot be moved by dragging. After minimizing, restoring does not return the window to its earlier state. Each should behave like a normal window.

The routine that looks up the working area, stores it in WorkAreaRectangle and calls Invalidate, probably the form's Show path, never calls the base Show, so the window is repainted but not displayed. I'll end it with base.Show(). In the title painting, the icon is drawn 16 pixels wide at position i, but i only advances by 10. The string is then placed at a hard-coded 24 or 8 depending on ShowIcon, ignoring i altogether. I'll advance i by the icon's 16-pixel width and start the text rectangle at i, so the text always follows wherever the icon ends. The starting value of i still needs a check so the no-icon case keeps a sensible left margin.

The mouse handler treats FixedDialog and Fixed3D as move-only, but FixedSingle is just as non-resizable and is missing. I'll add it to that condition. For minimize, assigning this.WindowState goes through this class's own property, which records Minimized as the stored state, so restore has nothing to return to. Setting base.WindowState directly leaves the stored normal or maximized state intact. Tests should cover: the form is visible after showing, the title text sits right of the icon, a FixedSingle window moves on left-drag, and minimize then restore returns a maximized window to maximized.